The singleton accessors are named `Prop_0` for the instance and `Boolean_0` for the "has it been created" check. These names say nothing about their meaning, so every caller, including the pre-over dialog control, is hard to read and easy to misuse. Callers should read naturally as "get the instance" and "is it created", with no change in behaviour.

In this control, `EnterState` reacts to `GamePreOverState` by turning off the top-menu options and opening the pre-over dialog through `SingletonUnity<UITopMenu>.Prop_0`. `OnEnable` and `OnDisable` first check `SingletonUnity<GameInUIManager>.Boolean_0` and then subscribe or unsubscribe `EnterState` on `OnGameInUIManagerEnterState`. The logic is fine. The trouble is that the accessor names are opaque and repeat across many controls. I am renaming them on the singleton bases to `Instance` and `IsCreated`, which is the usual Unity idiom. I am not adding local wrapper helpers, which would just add another layer. The same rename probably applies to `SingletonDontDestoryUnity`, and elsewhere other opaque names such as `PlayerDataManager.int_19` become `playCount`.

Every call site has to move together, or the project won't compile. A project-wide search for `Prop_0` and `Boolean_0` should find any stragglers. I am keeping the `IsCreated` guard in `OnDisable`, because during teardown the manager may already be gone. I am leaving the event and the `ClikcPreOverDialog` spelling as they are, so the scope stays a pure rename. A useful check is that entering and leaving the pre-over state still opens the dialog once and leaves no stale subscription behind after the control is disabled.